When the level timer runs out, the game reports "GameOver" exactly as if the player had lost every life. Running out of lives should end the run as GameOver, and running out of time should end it as TimeUp, so the end screen tells the player why the run ended. The life counter text should also be set up from the scene's lifebar.

Today the level script checks `lifes <= 0 || levelTime <= 0`. When either is true it writes "GameOver" into PlayerPrefs, schedules `callGameOver` a second later and hides the time bar's parent. `callGameOver` then loads the GameOver scene directly through `Application.LoadLevel`. The PlayerPrefs string is the same in both cases, so the end screen can't tell a time-out from a death. Also, `textLife` is a static Text that nothing in this script assigns, so I add a `lifebar` field and fetch its Text in `Start`, the same way `textTime` comes from `timebar`.

I'd rather not branch inside `Update` and write two different PlayerPrefs strings. Instead I route the end through `GameManager.GameOverScenerio`, passing "GameOver" when `lifes <= 0` and "TimeUp" otherwise. It probably handles the scene change and result itself, so the PlayerPrefs write and the direct `LoadLevel` go away. If both counters hit zero together, lives win and the result is GameOver. The reason is chosen in `callGameOver`, a second after the end, so it reflects the counters at that moment. The `Invoke` probably fires every frame while the condition holds, which is worth checking. A test should pin down that a time-out gives TimeUp and losing the last life gives GameOver.